The two generic XML-reader contract methods in BriviNex.BaseLib.Xml declare their non-null result against object instead of the generic TObject they return. Callers and analysis tools should see the guarantee stated on the actual return type, so a non-null TObject is promised directly rather than inferred through the class constraint.

Both overloads, the one taking only xmlReader and the one also taking elementName, require non-null arguments and then call EnsuresNotNullResult<object>(), even though they return TObject. The comments beside those calls justify this. Their argument is that TObject is constrained to class, so a non-null object means the same as a non-null TObject. That holds at run time, but the contract is still phrased against a type other than the declared return type. Anything that reads the generic argument of EnsuresNotNullResult sees object rather than TObject. I switch both calls to EnsuresNotNullResult<TObject>() instead of just adding more explanation, because the type argument should simply match the return type.

The class constraint on TObject stays, so the meaning is unchanged. The comments need rewording so they no longer explain away a mismatch that is gone. The argument checks and the default(TObject) return in these contract bodies are untouched. Tests should confirm both overloads still compile. I should probably also look for other generic contract methods in the project that still pass object.